The program does not spell its own data files and folders the same way everywhere. The feeding stock temp file is created as one name and deleted as another. The sale folder is shown to the user as "Verkauf" but created and used as "verkauf". Where file names are case sensitive, leftover files stay behind and sold animals end up in a folder that does not match the message. Every place should use one spelling per file and folder. Removing an animal's picture should also clear the path shown in the picture path box, not just the picture.

In this part of Main, the cancel path deletes AppPath + "\futtern.txt" when O_Futterbestaende is set. The sale routine asks the user whether to move the animal to AppPathV & "\Verkauf\", but then checks, creates and moves into My.Application.Info.DirectoryPath & "\verkauf". That happens for the .csx file N and again for the .gal companion M. Elsewhere the stock code opens the temp file as "FutterN.txt" and the startup cleanup looks for "futtern.txt". On Windows these all resolve to the same file. Where case matters, they are separate files. The delete never finds what CreateNew wrote. A leftover FutterN.txt then makes the next CreateNew throw, and the caller's empty Catch quietly skips the stock update.

I want one canonical spelling per name, and the user-facing text already points to it: "Verkauf" with a capital V, and "Futtern.txt". So I update the four sale checks, the CreateDirectory calls and the File.Move targets to "\Verkauf", and the cancel-path delete to "\Futtern.txt". The other files get the same treatment: the FileStream name, the startup delete, the backup copy's Zeich.txt and anzahl.txt, and Futter_Anzahl. For anzahl.txt I follow whatever spelling the creating code settles on, and I don't just capitalise everything. The rule is "match where the file is written", not a blanket style.

The picture removal handler sets PB_Snake.Image to Nothing and Bildpfad to "", then sets SaveSchalter = 1 and calls Saveall. TB_Bildpfad keeps the old path, so the form still shows a picture path after the picture is gone. Depending on what Saveall writes for the BILD line, that stale text may even be stored again; I still need to check that. Clearing TB_Bildpfad.Text before saving keeps the box, the field and the record in agreement. The cancel branch of the picture chooser gets the same clearing. The loaders should also Trim the path after the separator space, so Bildpfad holds the real path and not " path".

Some edge cases remain. On a case-sensitive system, an existing install with a lowercase "verkauf" folder now gets a second "Verkauf" folder beside it, and older sold files stay in the old one. I accept that rather than probing both spellings. On Windows nothing changes in behaviour. The sale code still moves N and M relative to the current directory while the target sits under the application directory. The existing-file check still aborts before anything moves, and a missing .gal is still swallowed by the outer Catch. I leave those as they are.

Tests should drive Main through its own handlers, with autosave on, and read results from disk. Cancelling with O_Futterbestaende set must leave no Futtern.txt in the program folder. Selling an animal must put both the .csx and the .gal into a folder named exactly "Verkauf", and a second sale of the same name must be refused. Removing the picture must leave TB_Bildpfad empty and the record's BILD line with no path. A record whose BILD line holds a valid image must load with a trimmed Bildpfad. The tests should create these files with the exact casing, so that a case mismatch fails.